Item-type checks across the MainUI code use bare numbers such as 22 for runes, 16 for grow stones and 10 for chests. Readers have to work out or look up what each number means, and a single mistyped value would quietly pick the wrong items. These lookups and comparisons should read by item-type name and keep exactly the same behaviour.

In this file, rune and grow-stone inventory lookups call GetItemListByType with a cast literal: (short)22 for runes in the guardian-stone branch, the sort-by-grade branch and the rune-enchant branch, and (short)16 for grow stones when Guardian.CanGarrinexBy(target) is true. Nothing is broken. The problem is readability and the risk of mistyping one number, and the same literals turn up in other MainUI files: 22 in description popups and sell logic, and 10 for chests. I'll use the ItemType enum members RUNE and GROW_STONE here and keep the (short) cast, because GetItemListByType takes a short. I don't use named consts local to each file, because they would duplicate the mapping in many places.

The enum values have to equal the old literals: RUNE is 22, GROW_STONE is 16 and CHEST is 10. I still need to check the enum definition to confirm this. The list_type.Add(27) call stays a bare number for now, since I'm not sure which member it matches. The other files get the same substitution, along with a small cleanup of a redundant "as ModifyRenderQueue" cast. There is no behaviour to test. A quick assertion that the ItemType values match 22, 16 and 10 would catch any drift.